Callers in the transportation utility code keep repeating the same null guards and small collection idioms around arrays and sequences that may be null. Examples are treating a null sequence as empty, finding an index in an array that might be null, and picking a single value only when exactly one exists. This should be available as shared, consistently behaving helpers so that call sites read more simply and handle null the same way everywhere.

The extensions class in this namespace has a helper that builds a dictionary using TryAdd on keySelector, but nothing for the recurring null-tolerant patterns. Call sites probably spell out `?? Array.Empty` or null checks by hand, the way QueryCombinedString does. I'll add small extension methods. Safe returns an empty collection for a null sequence. SafeFindIndex returns -1 when the array is null and otherwise delegates to Array.FindIndex. FirstIfHasExactlyOneValue returns valueIfNone for a null or empty array, the lone element when Length is 1, and valueIfSeveral otherwise. DistinctByKey wraps LINQ's DistinctBy, keeping the first item for each key, so System.Linq has to be imported. Thin wrappers keep the semantics in one place. I'm also turning QueryCombinedString and QueryHeaderedValueString into extension methods so callers can chain them.

Tests should cover Safe on null, and SafeFindIndex on null, on no match, and on a match. FirstIfHasExactlyOneValue needs null, empty, single and multiple inputs. DistinctByKey needs duplicate keys, to confirm the first occurrence wins and order is kept. DistinctByKey does not guard against null input, so that case needs a deliberate look.